Uses of a defined term are not picked up if they appear in the document before the paragraph that defines the term. A contract that says "the Lessee" in a recital and only defines "Lessee" later shows no link for that early use. Every occurrence of a defined term in the document should be linked to its definition, wherever it sits.

Processing long documents is also slower than it needs to be, because the quoted-text check runs its search again on every call.

Finally, the build classes carry fields that are stored but never read, and these should be cleaned up.

When the filter collects uses of each defined term, it builds a whole-word regex for the term and walks `listParagraphs`. It keeps a `boolAfterDefinition` flag that only turns true once a paragraph's `Words` contains `pair.Value.FirstWord`. Until then, each paragraph is skipped with `continue`. So any use of the term earlier in the document never gets a `GroupWordsIQ` created for it, and users see those early uses as plain text. There is a subtler failure too: if the definition's first word never matches any paragraph's word list, the flag never flips and the term gets no uses at all.

The fix is to drop the gate completely and match every paragraph. I considered a two-pass variant that first finds the definition paragraph and then scans both directions. It adds nothing, because ordering does not change which matches count as uses; it only decided which ones we threw away. With the flag gone, the dependence on `Words.Contains` and on `FirstWord` being set also goes away. That matters, since `FirstWord` is null for a group without words. The match at the definition site itself still comes back from the regex. How it is told apart from a real use, probably through the quoted check, is handled further into the loop, which I am not changing. I should confirm the definition text does not end up counted as its own use.

Dropping the gate means `IsQuoted` now runs for more paragraphs, and right now every call runs `regexQuoted.Matches(Text)` again. I'll compute the match list once per `ParagraphText` and reuse it. `Text` is read-only, so the cached spans stay valid for the paragraph's lifetime. One edge case: the cache is filled by whichever regex arrives first. If a caller ever passes a different `regexQuoted` to the same paragraph, it would get stale results. I'll check the call sites to make sure they all pass the same quoted pattern. The strict `<` comparisons on both ends stay as they are, so an index sitting on the opening quote itself still does not count as quoted.

Separately, `Filters` stores `_document` and `_stringTmpPath`, and `PreProcess` stores `_stringTmpPath` and increments `_intCycle`, but nothing reads any of them. I'll remove the fields and the assignments, and keep the constructor signatures so callers compile unchanged. `ResetCycle` keeps clearing `_stringCycleDocument`, which is still used to detect a document switch.

Tests should cover four things. First, a term used in a paragraph before its definition gets a use group. Second, uses after the definition are still found. Third, a term whose definition word is not found in the paragraph word lists still gets its uses. Fourth, `IsQuoted` gives the same answers across repeated calls on one paragraph, including positions right at a quote boundary.